Two of the project's tool scenes have no automated coverage. One is the AnimationViewer, where a hero is picked, effects are assigned from the FX list, camera shake, zoom and half speed are toggled, attack and skill are played, and the settings are saved to BattleFxList.xml. The other is the enchant_test scene, which has success, fail and item-protected sequences. Regressions in either go unnoticed until someone opens the tool by hand. Tests are wanted that drive each tool the way a user would. They should confirm that effects spawn, that saved settings come back and reach the XML, and that each enchant sequence reaches its result panel and OK button without engine errors.

The ToolTests class already drives several tool scenes through the player host. It uses Play to load a scene, Run to send click and type commands, Game.RunUntil to advance time until a condition holds, and Find and Label to inspect the hierarchy. It closes each test with an assertion that Engine.Errors is empty. The AnimationViewer and enchant_test scenes have no such test. I want to add one for each, built the same way as the neighbouring tests.

For the AnimationViewer I start by picking hero thumb101 from HeroListPage1. For each of FxAttack and FxSkill I click the field and then press the matching entry in FxList. The list entries probably have no fixed path, so I find the child of AnimationViewer/UiRoot/FxList whose UILabel text equals the effect name and press it through Player.Host.Press. Next I type 0.5 into FxSkillTargetDelay and click camera shake, camera zoom, the 0.5x speed button and Bn_AttackF. The toggles need checking directly. The shake button's sprite should become Temp_bn_toggle_on and Time.timeScale should be 0.5.

After the attack I wait up to 200 steps for FX_critical(Clone) to appear. I estimate that as roughly 2.2 s of game time at half speed and note it in a comment. Then I check that the main camera's orthographicSize has dropped below 0.7, which tells me the zoom took effect. Bn_Skill should likewise spawn FX_skill(Clone).

The round trip is where the viewer's real value lies, so I want it pinned firmly. I click Bn_Save, switch to hero 102 and assert that its FxAttack label is empty. That proves the fields are reloaded per hero rather than left stale. Then I switch back to 101 and expect FX_critical in the label and "0.5" in the delay UIInput. Reading the UI alone could pass on in-memory state, so I also load StreamingAssets/BattleFxList.xml from Application.dataPath. There I check that the SK attribute of Hero ID 101 is FX_skill. This needs System.Xml, System.IO and System.Linq usings in the file, and I still need to confirm they are there.

The save writes into the data folder. The test's Dispose, or whatever reset the fixture does, probably needs to restore or isolate that file so other runs are not affected. I still need to look into that.

The enchant test loops over three pairs: EnchantSuccess with SuccessUi, EnchantFail with FailUi, and EnchantFailItemProtected with FailItemProtectedUi. For each pair it plays the scene fresh, clicks Bn_ plus the sequence name, and runs until EnchantEffectUi/BnOkObj exists, up to 300 steps. It passes the sequence name as the failure message so a failing case is easy to identify. It then asserts that the result panel exists and that there are no engine errors. I call Player.Host.Shutdown at the end of each iteration so the next Play starts clean, and I do not rely on one scene instance surviving three sequences. Other supporting changes, such as scene availability, may be needed outside this file and still need a check.